Footer rows are drawn in a fixed band at the bottom of the grid, but clicking inside that band returns whatever scrolled row happens to lie under it, not the footer row. Hit-testing should find the footer row, whatever the scroll position. Footer rows should also show in the footer style.

Today the position-to-index lookup handles only the header band and the frozen band. A position below `fixedEnd`, or below `frozenEnd` when `useFrozen` holds, is looked up directly. Any other position is treated as part of the scrolling area. Footer rows are painted pinned to the bottom of the client area, but nothing in this lookup knows that. A hit in that band is therefore mapped through the scroll offset and lands on a body row. For the `Rows` collection, when `Footers.TotalHeight` is above zero, I take the band's top from `Footers.GetDisplayRectangle().Top`. Any position at or past that top is then mapped into the last `Footers.TotalHeight` of the collection with `GetItemAt`. That check comes first, before the fixed and frozen checks, because the band paints over everything else. Columns are left untouched, since footers are rows only.

Footer rows also need `Styles.Footer` as their style where they are created, so they render as footers. The tests should set a footer back colour and check that `GetCellStyleDisplay` on the last row returns it. They should also scroll `TopRow` to several values, click near the bottom edge, and check that `HitTest` reports the last row each time.